The posting transaction browser in Jalsanex.PriteRix no longer builds against the current WelnoLix and RalbeRio libraries. It imports a namespace that nothing declares any more, and it calls the finance receivable and finance mixed dialogs, the booking-date input box, and the receivable browser's date-range setting in ways those libraries no longer accept. The browser should build again. Opening an acquittance's voucher, reversing a booking with a chosen date, and picking open invoices for a bank posting should keep working as users know them, with the same partner, tax-year and date filtering.

The browser's handlers do three things. They open the voucher behind a FinanceAcquittanceRow: the receivable dialog when FinanceReceivableId is set, otherwise the mixed dialog using FinanceMixedAvatarId. They ask for a booking date through CInputBox.Show before a reversal. And in two places they open the receivable browser filtered to unpaid items of one partner and the data-entry tax year. That browser is bounded up to the posting's AccountValueDate for direct settlement, and from the FinanceMixedBookingDate in the other flow. Every one of these paths touches an API the libraries have since changed, and the using of WelnoLix.Data points at a namespace that is no longer declared anywhere.

I'll drop the dead import. I'll keep it as a comment saying why it is gone, so nobody puts it back. The companion files now take TaxYear from RalbeRio.Firm instead of RalbeRio.Data, and dataEntryTaxYear here is probably the same type, so I add RalbeRio.Firm. I keep RalbeRio.Data because other types may still come from it. That still needs a look at each use.

The receivable dialog handler no longer offers InvokeDialog(this, id, UserOperation.View). Its shape is now a FinanceReceivableId property plus ShowDialog(owner). I set the id in an object initializer and call ShowDialog(this). The old call asked explicitly for view mode, and the new one has no operation argument. I need to check what mode the handler opens in by default, because users expect to look at the receivable from here, not edit it. The mixed dialog handler keeps its InvokeDialog(this, id, (byte[])null, true) signature. But the unqualified name FinanceMixedDialogHandler no longer resolves cleanly, probably because it is no longer reachable through the imports or has become ambiguous. I write WelnoLix.FinanceMixedDialogHandler, as the detail-dialog code next door does, and avoid juggling using directives.

CInputBox.Show now wants one more parameter after the ref field. Passing null looks like the neutral choice, since nothing here needs the extra behaviour. I still want to confirm in the library what null means there. The surrounding logic only keeps the date part of the entered value, and it stays as it is.

The riskiest piece is the date-range kind. filterDateEnum.ToValueDate is gone, and Settings.DateRangeType is now an int that takes values from WelnoLix.FinanceDates.Value. I'm choosing Voucher, cast to int, in both places. The galrefen browser already maps its voucher case to invoice-date filtering, so this probably means the receivable's invoice date. The old name suggests value-date filtering, so I have to verify that Voucher picks the same receivable date the old setting did. If I'm wrong, both the "up to AccountValueDate" list and the "from FinanceMixedBookingDate" list quietly show different invoices. That would be worse than a build error. I change both call sites together so the two flows stay consistent.

Beyond getting a clean build, a check should cover the following. Opening an acquittance with a receivable id shows that receivable, and without one it opens the mixed voucher. The booking-date prompt still returns the chosen date and cancelling still aborts. The receivable browser, for a posting with a known partner, lists only unpaid invoices of that tax year whose date is on or before the value date. In the second flow it lists those on or after the booking date. A posting with PartnerId 0 should still open an empty list that waits for the user's filter.